The settings entity that already carries flags such as FaxControlledSubstances, PrintSampleRx and RequireDiagnosisBeforeOrdersCanBeSent is missing several newer settings. These are appointment site defaulting, replication limits (appointment hours, attachment size, patient removal timing, years of past service data to install), the eRx download setting, and landscape printing of vaccine cards. Screens and services can't read or save these values through the business object. They have to go around it or do without. Each setting needs a typed, readable and writable property on the object, kept like the existing ones.

Each setting on this business object is a one-line virtual property. Its getter calls GetRowValue<T> with the column name and false, and its setter calls SetRowValue<T> with the same name and flag. Validate then only serializes _MainAddress back into the MainAddress column before saving. The new settings have no accessor. Code that needs them would have to read the underlying row by column name, for example through a generic row helper like DBUtility.GetRowValue. That spreads string column names through callers and skips the object's change tracking.

I'll add one property per column in that same pattern: UsePatientServiceSiteForAppointmentDefault and VaccineCardPrintLandscape as bool; ReplicationAppointmentHours, ReplicationAttachmentSizeKB, TriggerRemovePatientSeconds, ReplicationRemovePatientHours and ReplicationYearsofPastDateOfServiceInstall as int; eRxDownloadSetting as string. A companion nullable getter, like the ClaimFormatTypeIsPaperNull added elsewhere, is probably not needed here. Nothing I know of has to tell an unset value from false or zero, but that is worth confirming with whoever consumes the replication numbers. The column names must match the database exactly, including the unusual casing in "Yearsof" and the lowercase "eRx". A mismatch would likely only show up at runtime. Validate needs no change, since none of these values is serialized from a helper object.

Other work still needs checking. The table or view behind this entity has to actually have these columns. Any typed dataset or mapping schema probably needs the same columns, and the UI that edits settings has to bind to the new properties. A test should load a row with each column populated and check that every property returns the stored value. It should set each property and confirm the row value changes, and it should check what the getters return when the column is DBNull.